The gift code in UIManager no longer matches the rest of the project. It uses gift states and a black-list gift coroutine whose names are out of step with the project's current ones, so the build breaks. Bring these references back in line so the project compiles again. The gift button must keep working as before: it is tappable only when ready, plays its loop once per state change, and runs the spin after a black list is completed.

The main-panel gift logic works with a StateGift value. In the ready branch it sets raycastTarget true and stateGift to Open, then starts the looping Spine animation only if isRunGiftAnim is false. In the other branch it turns raycastTarget off, sets Idle and plays "idle". Further up, isRunGiftAnim is cleared only when the state really flips: it is cleared if the gift becomes ready while stateGift is still Idle, or stops being ready while it is still Open. The StateGift enum probably now declares isGiftIdle and isGiftRunAnim instead, so these four references fail to compile. I'll map Idle to isGiftIdle and Open to isGiftRunAnim exactly, keeping each comparison in its branch. Swapping them would clear the flag on every call and restart the loop at frame zero each frame. I could add Idle and Open back to the enum as aliases, but that means two names per state, so I'll follow the enum as it is.

The black-list completion handler has the same kind of problem. It starts LoadListImgGiftCompeltBlackList(1f), and that coroutine probably now goes by GiftSpin. I'll start GiftSpin with the same 1f. I still need to check that GiftSpin takes a float and does the same job. A test should check two things: when readiness toggles, raycastTarget follows it and each animation starts once per change, not every frame; and completing a black list disables the button and then starts the spin.